Several coroutines in the table controller store the result of NGUITools.AddChild in a local that is never read. The same pattern appears elsewhere in the project, so builds produce unused-variable warnings. These should be cleaned up so real warnings stand out, with no change to gameplay or animations.

In GameTableCtrl, two coroutines wait for a delay and then spawn an effect on the seat. One spawns LevelUpStarAnimPrefab and resets the PotValue label to "0". The other spawns BetAnimPrefab and calls UpdateTopBarDetail on the GameplayManager. Each assigns the spawned GameObject to a local named temp that nothing reads afterwards, so the compiler flags it. The prefab manages itself once it is parented, so the reference is not needed. I can call AddChild as a plain statement and keep the same arguments, the same parent, and the same order of side effects.

I will do the same to the other spots in this cleanup. That covers the unused trail object in PlayChipTrailAnimation, the redundant temporaries and casts elsewhere, and the null-guarded switch, which can switch directly on the string because a null value matches no case. No test covers this, so the check is that the build compiles with fewer warnings and the bet and level-up animations still appear on the seat.